Many panels send local dispatcher messages using bare numeric IDs, such as 100017 to build an item icon and 100095 to open the shared confirm dialog. These numbers are opaque and easy to mistype. Every such call should use a named, readable message identifier, with no change in behaviour.

In this panel, the sign-in reward code builds an item icon by calling MsgDispatch.SendMsg with 100017 and a params object holding mTypeID and mZipNum. The confirm prompt calls SendMsg with 100095 and a tip object whose RCallBack is SureSendMsg. Nothing near these calls says what the numbers mean. The same literals are repeated across many other views, so a wrong digit would probably just reach the wrong listener or none. I'll use the named LocalMsgType entries, BUILDPUBLICITEM and PUBCONFIRMWINDOWS. I'm not adding local constants per file, because a shared type keeps senders and listeners tied to one definition.

The values must stay numerically equal to the old literals. The listeners probably still register on the same IDs, and that needs a check. The boolean third argument stays as it is at each call site. Other panels, including the ones using 100202 for the background prefab, get the same treatment. A test should assert that each named value equals its old number and that the reward icons and the confirm dialog still appear.